The device-and-action configuration code has small readability problems. One path string wraps plain literal text in pointless interpolation holes, and one local variable is misspelled ("genericOuput"). I want these tidied up with no change in behaviour, so the code reads cleanly and stays easy to search.

The service builds the defaults file path by interpolating string literals: "DeviceAndAction" and "DeviceActions.XML" sit inside braces as if they were expressions. The resulting string is the same as writing the text directly, so writing it inline changes nothing at runtime and is simply clearer. While mapping each NotifyAction to a GenericOutput via Mapper.Map, the local is spelled genericOuput. I'll rename it to genericOutput. It is only used inside the foreach, so the rename stays local.

This is part of a broader naming cleanup. The DoNew methods in the device model classes use underscore-prefixed locals like _notifyAction, which should become notifyAction. There are also two one-use imed variables, in DoNew and DoEdit, that can each be folded into a direct Resolve<IMediator>().NotifyColleagues call. No behaviour changes, so a test only needs to confirm that the generated path is still path\DeviceAndAction\DEFAULT.DeviceActions.XML and that every action still appears in Outputs.